The phone tests drive every bar code through the hardware scanner path, which types the code as key presses followed by a tab. The screens also let the user tap "Scan with device camera", and that path is never exercised, so a regression in camera decoding or in how its answer reaches the screen would go unnoticed. A few existing article and voucher scenarios should run through the camera instead: collecting articles, rejecting an unknown document prefix, setting an article location, and looking up an article on a sales order. They should still assert the same outcomes.

Today the shared base class for article phones offers only Scan, which runs Host.Keys with the code plus a tab through Host.Run. Every test that needs a bar code goes through it. The camera button exists on these screens, and a voucher test already asserts "Scan with device camera" appears on the screen, but nothing feeds the camera an image. So the decode step and whatever hands its result back to the UI go untested.

I want a second helper beside Scan. It renders the code as a real bar code and hands that image to the camera, then taps the camera action. Rendering with ZXing's BarcodeWriterPixelData as CODE_128 at 400 by 100 covers the actual decode, not a shortcut that injects the text. I will copy the pixel buffer into an Android Bitmap pixel by pixel. I read the buffer as four bytes per pixel, taking blue from offset 0, green from 1 and red from 2, and force alpha to opaque. That pixel order is my reading of the writer's output and needs checking, because a wrong channel order would still give black and white stripes and hide the mistake. Then I pass the bitmap to MobileBarcodeScanner.ShowToCamera, which probably still needs a look in the scanner fake, and call Host.Tap("Scan with device camera") inside Host.Run. CODE_128 has to encode everything used here, including letters and hyphens such as "XYZ-5" and "A1-R02".

The answer comes back from a background thread, so Host.Run needs a wait. The helper takes a quietMs that defaults to 300 and passes it to Host.Run, on the assumption that Host.Run waits up to that long for the work to settle. The voucher lookup does more work on that thread, so VoucherTests passes 15000 there. ScanAndInsertArticle gains a camera flag, and the sales order test turns it on.

In ArticleTests I switch one scan per scenario to the camera and leave the neighbouring key scans alone, so both paths stay covered in the same flow. The assertions stay as they are: the counted rows, the "Bar code document type is not specified." toast, and the field text "A1-R02" in Vieta. Passing them shows the camera path gives the same result as typed input.